The metadata components report a bad value in a property setter with a bare number, 28011, written straight into each `Result` they build. The same literal appears in every `case` branch of several component classes, as `28011L` in some and `28011` in others. Anyone reading these branches has to know or look up what 28011 means, and nothing ties the copies together. I want these "invalid property value" failures to use the project's named status code. The numeric value callers receive must not change, and neither should the severity or the localized message.

In this file, the property-setting switch handles ADDBY, ADDDTTM, COLORDER, COLUMNKEY, CONSTRAINTKEY, MODBY, MODDTTM and REFCOLUMNKEY. When the incoming value cannot be converted to the expected type (System.String, System.DateTime, System.Int16 or System.Int32), each branch builds `new Result(28011L, ResultSeverity.Error, ...)`. The message comes from the "Component_ErrorInvalidValue" resource, with the property name, type name and value as arguments. The only thing that identifies the failure is the hard-coded 28011L. The sibling components do the same, some with `ResultSeverity.Warning` or `Welririx.Core.ResultSeverity.WARNING` and an int literal instead of a long.

The root cause is that the status code lives in every call site rather than in one place. That hides its meaning, and it makes a typo in any single copy easy to miss. The `ResultStatus` enumeration is the natural home for it, and I intend to reference `ResultStatus.InvalidPropertyValue` there. I still need to confirm that this member exists and equals 28011, and add it if it doesn't, because the numeric code has to stay identical for anything that checks it.

The `Result` constructor here takes a long code. The simplest correct form is `(long)ResultStatus.InvalidPropertyValue` at each call site. I am not adding a constructor overload that accepts the enum directly. That would widen the `Result` API for one mechanical cleanup, and it could create ambiguity with existing overloads. I am also keeping the per-branch structure rather than folding the else branches into a shared helper. The branches differ only in the type name passed to the message, and refactoring the setter's control flow is beyond what this needs. Severity stays exactly as each file has it: Error in this file, Warning, WARNING or Error elsewhere. Changing severity would alter behavior, and that is not the goal.

The one edge to consider is the enum's underlying type. If it is int, the explicit cast to long is a widening with no change in value. The int-literal call sites in other files currently rely on implicit conversion to long, and the cast makes them consistent with this file. The file that qualifies types fully needs `Welririx.Core.ResultStatus` spelled out, because it does not import the namespace. The `default` branch of each switch is left alone.

Beyond this file, the same replacement applies across the other metadata component classes that still contain the literal 28011. A project-wide search should find any remaining occurrences, including any outside these setters that mean the same thing. If `ResultStatus` needs the new member, it has to be added in the core project that defines `Result`.

A test should set each property here to a value of the wrong type and assert three things: the returned result's code equals 28011, which is also `(long)ResultStatus.InvalidPropertyValue`; the severity is Error; and the message is the localized "Component_ErrorInvalidValue" text filled with the property name, expected type and value. A simple unit check that the enum member's numeric value is 28011 would guard against someone renumbering it later.